The print/export code that builds the flow documents is hard to read because of its local names. The progress fraction is called `count2` in one place and `res` in another. The service collection is called `sbda_model`, and the announcement image is called `paragraph4` even though it is not a paragraph. There is also some needless casting around the progress division and the image loader's null return. I want these exporters to read clearly and use one consistent name for the progress value. Nothing about the output or the progress bar's behaviour should change.

Right now each exporter loop follows the same steps. It counts the items with `Count()` and keeps a running `n`. For each row it computes `(double)n / (double)count` into `count2` and pushes that value to `SaveProgressBar.Instance.pbar` through `Dispatcher.Invoke` with `RangeBase.ValueProperty`. The sibling exporter does the same thing into a variable named `res`. The names do not describe the value. `count2` reads like a second count, not a fraction between 0 and 1. The service export casts `data` to an `ObservableCollection<CommodityServiceModel>` named `sbda_model`. The bulletin export wraps an `Image` in a variable called `paragraph4`, probably because it was copied from the paragraph rows above it.

I'll rename the fraction to `progress` everywhere, including the `res` variable in the other exporter, so a reader recognises the pattern at once. `sbda_model` becomes `services` and `paragraph4` becomes `image`. I'm keeping the structure exactly as it is. I could pull the dispatcher call into a shared helper, but that is a larger change touching several files, and it risks changing the dispatcher overload or priority. A rename is easy to verify because it cannot alter what gets rendered.

There are two small simplifications. First, `(double)n / (double)count` becomes `(double)n / count`. Once `n` is a double, `count` is promoted anyway, so the value is the same. I have to keep the cast on `n`, because dropping it would turn this into integer division, and the bar would sit at 0 until the final row. Second, the image-loading lambda returns `(BitmapImage)null`, and I want it to return plain `null`. That only compiles if some other return in the lambda gives the `BitmapImage` the lambda's return type is inferred from. Its result is assigned to `img.Source` through `GetAwaiter().GetResult()`. I need to confirm the inferred task type does not change and that the build still passes.

Edge cases stay as the comments describe them. With zero items the loop never runs, so the division is never reached. `Count()` still enumerates the query once before the loop enumerates it again. The hard cast on `data` still throws for any other collection type; renaming the variable doesn't touch that. The four-row grouping per bulletin and the fixed image height of 870 are unchanged.

A test should pin down that the progress values pushed per row are unchanged. For example, row 3 of 12 should still give 0.25 and the last row should give 1. It should also check that the generated tables have the same rows and cells, including the image cell with a null `Source` when no bytes come back. Mostly, though, I'm relying on the compiler and a manual export of each document type to confirm nothing moved.